Opening Settings, or any sidebar page, while that page is already selected in the sidebar does nothing. The page is not shown again and its tab does not come to the front. Navigating to a page should always bring it forward, even when it is already selected.

At present NavigateToNavItem only assigns SelectedNavigationItem, and NavigateToSettings sets the property directly. When the target is already the selected item, the generated setter sees no change. OnSelectedNavigationItemChanged never runs, so the page is not re-shown. Nothing signals CurrentPageView either, so whatever tab is in front stays in front. That is why clicking Settings a second time appears dead.

I'll route NavigateToSettings through NavigateToNavItem so there is one path. In that method, if the item is already selected, I call OnSelectedNavigationItemChanged(item) myself; otherwise I assign it as before. I considered clearing and resetting the selection, but that fires two changes and briefly leaves no page. After either branch I raise CurrentPageView unconditionally so the view brings the page tab forward. I need to check that the view reacts to that notification and that calling the changed handler twice is harmless. Tests should pin that a repeat navigation re-runs the page logic and raises CurrentPageView, and that null still does nothing.